Previewing BMP files through the memory-mapped bitmap source is unreliable. An image assigned through ImagePath renders blank, because the source never counts itself as ready, and after one file is closed the next one cannot be mapped. On 64-bit processes the pixel addresses are squeezed into 32-bit integers, which fails once the mapped view lies above that range. Requests for a sub-rectangle ignore the horizontal offset and copy a full destination stride per row. The source should load, reload and copy any requested region correctly in both 32- and 64-bit processes.

Today the ImagePath setter closes the previous resources, parses the header with BitmapInfoHelper.Load, and calls CreateFileMapSection, but it throws the boolean result away. m_initBmp is the flag CopyPixelsCore checks before copying anything, and CreateFileMapSection refuses to map while it is set. So a path set through the property never becomes copyable. CloseImageResource nulls m_bmpInitData but leaves m_initBmp alone, so after Inititalize has succeeded once, any later attempt to map a new file is refused. The fix is to assign the result of CreateFileMapSection to m_initBmp in the setter and clear it in CloseImageResource. Then the flag means what its comment claims: the header is parsed and the file is mapped. I'll update that comment to name both entry points.

m_bottomPixelLineAdd is an int built from m_pBmpView.ToInt32(), and each destination row address goes through buffer.ToInt32(). In a 64-bit process ToInt32 throws as soon as a pointer does not fit, and even where it fits, Stride times biHeight is an int product that can overflow on large images. I'd rather not switch to IntPtr arithmetic helpers throughout. Widening the field and the per-row values to long, using ToInt64, and casting Stride and bfOffBits to long before multiplying covers both cases and keeps the existing shape of the code. new IntPtr(long) then accepts the result on either platform.

The copy itself is wrong for partial rectangles. The bottom-up row computation, m_bottomPixelLineAdd minus (y+1) strides, is correct, but it always starts at column 0 and copies stride bytes. Here stride is the caller's destination stride, not the width of the source region. When the caller asks for a sub-rectangle, or passes a padded destination stride, the copy reads the wrong pixels and can run past the source row or the end of the mapping. I'll offset the source by sourceRect.X times biBitCount over 8, and copy (Width times biBitCount plus 7) over 8 bytes. Rounding up covers sub-byte formats, though an X offset that isn't byte-aligned at 1 or 4 bpp still can't be expressed in a plain byte copy. That case probably needs a look if anyone requests such regions. The destination keeps using the caller's stride per row.

Alongside this, the palette reader in the header helper changes too. It now seeks past biSize, caps the entry count by bit depth, skips palettes above 8 bpp, and treats the reserved byte as not alpha. So the Format and Palette this source reports for indexed files should change with it.

Tests should pin down several cases. Assigning ImagePath and then calling CopyPixels yields real pixel data. Loading a second file after the first works. A sub-rectangle with non-zero X returns the matching pixels from a known 24-bit image. A destination stride wider than the row neither corrupts nor overruns anything. Ideally a run in a 64-bit process confirms that no overflow exception occurs.